The IL2CPP field accessors in the security-token exception wrappers are cluttered. They cast pointers redundantly through void*, like (byte*)(void*)ptr, and they name the computed field address with a meaningless local, num. This makes the pointer arithmetic harder to read and review. I want these accessors tidied so the intent is obvious, with behaviour left exactly as it is today.

The InvalidAlgorithm property's getter takes the native object pointer from Il2CppObjectBaseToPtrNotNull. It adds the field offset from il2cpp_field_get_offset, stores the result in a local called num, and then dereferences that slot to get the native string pointer, which it passes to Il2CppStringToManaged. The setter computes the same address from intPtr and writes the string through il2cpp_gc_wbarrier_set_field. Both steps cast IntPtr to void* and then to byte*. The void* hop adds nothing, because an explicit conversion from IntPtr to byte* is allowed directly, so the arithmetic and the result are unchanged.

I'll drop the intermediate void* cast in both places and rename num to fieldAddress. The name says what the value is, and it matches the comment above it about the field address being base plus offset. I'm leaving the write-barrier call, the offset lookup on each access, and the string conversions untouched, because the goal is readability, not behaviour.

The same pattern shows up in the audience, issuer and not-yet-valid exception wrappers, in TokenUtilities, and in JsonWebKey's unbox reads, so those get the identical cleanup to stay consistent. Other generated wrappers probably need a look too.

No logic changes, so there is nothing new to test. Existing tests that round-trip InvalidAlgorithm through set and get should still pass, and a successful build is the main check that every cast is still legal.